Several core types in the viewer's drawing and template code still carry opaque names such as zFnZ for the pen, z7fZ for the brush, z4mZ for the report template, and others like zkBZ, zXhZ and zSxZ. Anyone reading the erase and clear commands, the pen and brush handling, the SVG export or the label painting has to guess what these objects are. The wanted outcome is readable names for these types across the codebase, with no change in behaviour: the same pens and brushes get created, selected and restored, and the same erase and clear results come back.

In this class the drawing target is a zzhZ held in image. The saved pen and brush sit in _tmpPen and _tmpBrush. The pen setup builds a new pen, and the brush setup makes one with image.CreateSolidBrushA and swaps it in through image.SelectBrush. The choice of pen depends on whether pen.xwxdQ and pen.xvxdQ are both zero: if so a round pen is made, otherwise a line pen. eraseLine, eraseRect and clear each take a z4mZ template and hand it to a command object. eraseRect first truncates its coordinates to two decimals. None of this logic needs to change. The trouble is only that the type names say nothing.

I'm renaming the types rather than wrapping them in aliases or adapter classes. A rename keeps every signature identical in shape and costs nothing at runtime. Aliases would leave two names for one thing, and readers would still meet the old one. So zFnZ becomes LinePen, z7fZ becomes FillBrush and z4mZ becomes OZReportTemplate. I'll do zkBZ, zXhZ and zSxZ in the same pass. Because zzhZ.SelectPen, SelectBrush and the Create*Pen family all return these types, every caller has to move together. That includes the selection outlining in zjkZ, the page borders in the SVG writer and the barcode frame in LabelComponent. Any other place that declares these types or news them up must change as well, or the build breaks. I'll need to search the whole project for leftover uses, including generic arguments such as IntMap<zSxZ>.

For tests, the build passing is most of the proof. Beyond that, I'd pin down a few behaviours. eraseRect should still truncate, so 12.3456 becomes 12.34. clear should keep its 0, 1 and -1 return values. Pen and brush selection should still hand back the previous object, so the save-and-restore pattern callers rely on keeps working.